The local list that seeds the "AllCars" entry of m_carModelTextureSubTabsMap is named tempOK0Sweet, which says nothing about what it holds and makes the initialization hard to read. It should carry a name matching its contents, with behavior left exactly as it is.

When m_carModelTextureSubTabsMap is empty, the code builds a local list of model keys (truck_A, muscle_A, sports_A, sports_B, van_A) and adds it under the "AllCars" key. The list's name, tempOK0Sweet, is unclear and has no link to the cars or the map key, so a reader has to trace where it ends up to learn what it is. I am renaming it to tempAllCars so it mirrors the key it fills. That is plainer than pulling the list into a field or a collection initializer, and the method's structure stays as it is.

The variable is local and used only in this block, so nothing else needs to change. The Count == 0 guard, the order of entries, and the "AllCars" key all stay the same. No new test is needed. Any existing check that the map holds those five entries under "AllCars" should still pass unchanged.